The sprite-region tables in the runtime (YQ, FOD, TR, RR and their siblings) all declare their entries as type YH and build them through YH.EB. Those names say nothing, so anyone reading an atlas table has to go look up what YH is and what EB does. The type and its factory should carry descriptive names that say they describe a rectangular region of a sprite sheet and create one. The coordinates, the sizes and the trailing false flag must not change, so every region still resolves to the same pixels.

Today each property in YQ (AB, BB, CB, DB, EB, FB, GB) returns a YH, and each getter calls YH.EB with four scaled values and a trailing false. The first two go through ScaledX.BB and ScaledY.BB as a position, the next two as a size. Every read builds a fresh value. The problem is readability. YH is opaque, and because YQ also has its own property called EB, a line like "YH.EB" next to a property named EB is easy to misread. I want the region type to be SpriteRegion and its factory to be Create.

I am doing a plain rename rather than, say, caching the regions in static readonly fields or adding a nicer constructor. A rename changes no behaviour, and the FOD doc comment explicitly notes that every read calls the factory anew, so I keep that. The arguments stay byte-for-byte the same: same ScaledX/ScaledY wrappers, same literals, same false flag. The property names AB through GB and the block-bodied getter style in YQ also stay as they are. Tidying those is separate work, and this way the rename stays easy to review.

The rename touches every caller. FOD, TR, RR, the grid-cell table and further atlas classes all switch their return type and factory call in step. The doc comments that mention YH.EB are updated too, such as the FOD summary contrasting with EOD.BB and EOD.TB. The type's own declaration and its EB method need renaming wherever they live. Any other callers of YH, including EOD's entries that pass true, still need a search so nothing is left referring to the old names. If YH has other members, I must check they are not confused with the factory.

The main guard is the build. Beyond that, a small test could read a few entries such as YQ.DB and YQ.EB, and check that the resulting regions still have the expected origin and size after scaling. That would show that the rename did not shift any coordinate or flip the flag.